The batch grid's rule for making every column read-only is keyed to the old Prepared status, which no longer fits the reworked decision statuses. A batch that is complete and pending authorisation should be fully read-only in the grid, so reviewers see a frozen batch.

Today the grid sets readonlybecauseofstatus by comparing SelectedBatch.BatchStatus on the InventoryOptimiserBatchGridViewModel against DecisionStatusEnum.Prepared. It then uses the flag to keep even the normally unlocked columns (Notes, SelectedLevel and the Selected column) read-only. The status set is being reworked across the batch editor. Elsewhere, Scheduled becomes Authorised, Cancelled becomes Archived and UserDefined becomes Custom. The new LifespanBatchRow also treats CompletePendingAuthorisation as a locking status. The stage that used to be Prepared is probably CompletePendingAuthorisation now, so I point this comparison at that member.

I keep the change to swapping the enum member. I don't widen the condition, because which statuses lock the whole grid is a separate decision. The comment above the flag still says "Prepared" and deserves a look. A test should load a batch with CompletePendingAuthorisation and check that Notes, SelectedLevel and Selected come out read-only. It should also check that those columns stay editable for a batch in an earlier status.